The speed and brightness plus/minus buttons in the LED control form stop at fixed limits of 1 and 5, written directly into each click handler. If the supported range changes, these buttons and the rest of the form can disagree, and a user can be blocked from values the device supports. The buttons should respect the same configured minimum and maximum as the rest of the form.

Right now the four click handlers, pictureBox_SpeedSub_Click_1, pictureBox_SpeedAdd_Click, pictureBox_BrightnessSub_Click and pictureBox_BrightnessAdd_Click, each compare CurrentSpeed or CurrentBrightness against the literal bounds 1 and 5. They only step the value while it is strictly above 1 (minus) or strictly below 5 (plus) and CurrentLedMode is not 4, which the comment ties to the light-off state. Speed and brightness are really separate ranges that only happen to share the same numbers. I'm pointing the handlers at SpeedMin, SpeedMax, BrightnessMin and BrightnessMax. Those members need to exist in the class, with the values that match what the device accepts. I still need to check where they are declared and that they equal the old 1 and 5 if behaviour is meant to stay the same. The alternative of one shared min/max pair would tie speed and brightness together for no reason.

The comparisons stay strict, so the value can reach the bound but never pass it. The mode-4 check is left alone. I should also check whether the progress-bar drawing or the command sent to the device assumes five steps. A test should confirm that each button stops exactly at its own min or max. It should also confirm that nothing changes when CurrentLedMode is 4.